Two problems in the terminal-area entry point computation need fixing. The distance limits ignore the aircraft profile handed to ComputeESP. They keep using whatever profile was captured when the class was first used. Separately, when a flight plan has an approach but no STAR, the leader/direct-to path crashes on a null STAR. Each ComputeESP call should use the profile it is given, or the flight plan's when none is given. A missing STAR should be tolerated.

CurrentProfile is a static initializer. It reads DataMgr.userAcft's profile, falling back to DataMgr.GPSFltPlan's. That value is fixed the first time the class is touched, so later calls to ComputeESP with a different profile, or with a different flight plan, still compute limits from the stale one. Right at the start of ComputeESP, before BuildCommon runs, I set CurrentProfile to profile ?? fp?.acftProfile ?? CurrentProfile. Assigning before BuildCommon matters in case anything it calls reads CurrentProfile. The last fallback keeps the existing value when neither argument has a profile. The doc comment needs to describe this new behaviour. Because the field stays static, each call leaves its profile behind for the next call. That is acceptable given that every call now overwrites it. I'm keeping the field, not threading the profile through every helper, so the change stays small.

In the leader/direct-to branch, the check fp.ActiveSTAR.LastWpt.Matches(...) dereferences ActiveSTAR unconditionally. A plan with an approach and no STAR therefore throws. I guard it with fp.ActiveSTAR != null so the "STAR already ends at the approach's first named waypoint" skip only applies when a STAR exists. ActiveApproach is still assumed present, and the comment should say so. Tests should cover two things. First, back-to-back ComputeESP calls with different profiles produce correspondingly different limits. Second, an approach-only plan with a manually set end waypoint reaches _leaderDirectToESP without throwing.